The config table classes each carry the same pile of lookup members (`DataMap`, `DataList`, `GetOrDefault`, `Get`, an indexer) plus a `Resolve` pass, whether or not anything uses them. Trim each table down to what the game actually calls. That removes dead surface and leaves one obvious way to look up a row.

Right now `TbPetMaxCrestEffectConfig` exposes `DataList` and three lookups: `GetOrDefault`, `Get` and `this[int]`. All three do the same `_dataMap.TryGetValue` and return null on a miss. It also has a `Resolve` method that walks `_dataList` and calls `v.Resolve(_tables)` on each row. For this table, callers only need `GetOrDefault` and `DataList`, so I keep those and drop `Get`, the indexer and `Resolve`. I'm doing this table by table instead of with one uniform rule, because each table has its own callers. `TbSkillConfig` keeps `Get`, `TbNpcConfig` keeps only `DataList`, and `TbMapNameConfig` keeps only `DataMap`.

Several other places need attention. Any caller using `Get` or the indexer on this table has to move to `GetOrDefault`; the behaviour is identical, including null for a missing key. Whatever central loader calls the per-table `Resolve` must stop doing so. Probably no rows hold cross-table references, but I still need to check the row classes' own `Resolve` and their call sites. For tests, the build must compile, a missing key must still return null, and `TranslateText` must be left as it is.